The showroom panel's code-behind no longer builds. Its event handlers and update routines refer to the showroom, the speed track bar, the boards panel, the idle command, the configuration accessor, several helper methods and the quick-edit action values by names that the rest of the class and its collaborators no longer use. The panel should compile again against the current declarations and behave exactly as before: formation rotation, full screen, speed stepping, camera swing, camera offset reset, tours, image quick edits and thumbnail resizing. This matters because nothing in the showroom can ship or be tested until the panel builds.

Today the handlers in this partial class reach the showroom through `this.Showroom`, the speed control through `tbControlSpeed`, the full-screen target through `BoardsPanel`, and the idle command through `onIdleCommand`. They also call `GetConfiguration()`, `EndTour()`, `UpdateTourControls()`, `BoardsCameraFormation()`, `ThumbnailsLevelInt()`, `CameraSwingsSpeedInt()` and `ScrollButtonsRotate()`, and they pass `QuickEditActions.RotateLeft`, `RotateRight`, `FlipVertical` and `FlipHorizontal`. The declarations these must bind to now use other names. The designer partial declares the speed control as the TrackBar `LTWZ89gKak`, for example. So the bodies and the declarations are out of step, and that mismatch is the whole cause.

I will rename the references, not the declarations. The names are unclear, but other code already depends on them. The designer partial declares its controls under them. The panel tests look up private fields and methods by name through reflection, so renaming the declarations back would break those tests and probably the designer file as well. I am assuming that `XEFZq67tyZ` is the showroom field, `ez` is the maximum angle-speed constant, `IdVOaEKFb9` returns the configuration and `xWUOIHeQ71` is the idle command. Each of these needs a quick check against its declaration before I rely on it.

Some of the renames are not simple aliases and need their bodies checked. `tsmiTourStop_Click` will call `StopTour` instead of `EndTour`. Every other handler already uses `StopTour` to end a tour, so I need to confirm it also resets the tour icon and state the way the old call did. The full-screen toggle will pass `contentPanel`, which must be the control that actually hosts the boards, or full screen will show the wrong thing.

The helper calls need the same care. `UpdateBoardsDependentItem`, `ViewFormationButton`, `UpdateThumbnailsLevelControls`, `UpdateThumbnailSizeTrackBar` and `UpdateNavigationButtons` must do the jobs of the helpers they replace. The order also matters: tour controls are updated before button visibility, and the idle command is touched last. The quick-edit values are renamed on the same assumption that rotate left means counterclockwise, so `RotateCounterclockwise` and `RotateClockwise` must map that way and must not be swapped.

The formation checks now compile because `BoardCollection` exposes a layout engine per formation. All six properties return the same engine, so `CanLayout` gives the same answer for every formation. The fallback to Cylinder in the boards-changed path therefore never succeeds, since it runs only when the current formation cannot lay out. That is harmless, but worth knowing. The thumbnail-size handler still divides a float by the maximum, so the comment's example of value 30 over 60 giving 0.5 should still hold. A focused board is still resized alone, and only with no focus does the loop touch every board. Nothing here changes behaviour, only binding.

Tests should fix the visible behaviour in a real form. The tour item should be disabled when there are no boards. The two speed buttons should each step the track bar by one `LargeChange`, in opposite directions. Rotate should move the formation by +1 and -1. The full-screen button should toggle in and out. Camera swing should read its state back after the toggle. The tour stop item should leave the panel not touring. Each quick-edit item should send the matching action to the selected board's image. Removing the last board during a tour should stop the tour.